The gadget menu item's constructor subscribes to property changes on the formatted display window in a roundabout way: it casts the window to a notification interface it already provides. Please simplify that subscription so it reads plainly, with unchanged behaviour, including when no window is passed.

Today the constructor stores formattedDisplayWindow and then casts it with `as` to System.ComponentModel.INotifyPropertyChanged. Only if the cast is non-null does it attach formattedDisplayWindow_PropertyChanged, using an explicit PropertyChangedEventHandler construction. As I understand it, the declared type of formattedDisplayWindow already exposes PropertyChanged, so the cast can only fail when the argument is null. That makes the indirection noise, and it suggests the event is optional when it is not. I will subscribe directly on formattedDisplayWindow behind a plain null check and use method-group syntax for the handler.

This only compiles if the window's type exposes PropertyChanged as an accessible event, not just as an explicit interface implementation. I need to confirm that on the declared type before relying on it. Null input still skips the subscription, so that edge case is unchanged. A test should show two things: passing null to the constructor does not throw, and raising PropertyChanged on a real window still invokes formattedDisplayWindow_PropertyChanged.